The politics experience prerequisite panel builds its label text in a local called `empty`, and it also has a local called `str` that holds the rank title. The name `empty` is misleading because the variable collects the coloured rank titles and the fallback text, and it is seldom empty. This makes the method hard to read and easy to misread during future edits. I want the locals to say what they hold, so a reader can follow how the prerequisite text is assembled. The panel's displayed text, colouring, gauge and visibility must behave exactly as they do today.

Today, in the branch that has a prerequisite provider, the method starts a string at `string.Empty` and calls it `empty`. It loops over `prerequisiteProvider.Prerequisites`. For the first PoliticsExperiencePrerequisite it computes a rank title from `GuiPolitics.FindExperienceTitle(prerequisite.PoliticsExperienceRequired / experienceNeededForNextRank)`, localizes it, appends the politics symbol, and stores the result in `str`. That title is appended to `empty`. If `PrerequisiteHelper.CheckPrerequisite` fails, it is first wrapped in the "FailedPrerequisite" colour. After the loop, if the string is still null or empty, it gets the minimal experience title with the neutral symbol, and the gauge and current-experience marker are reset. The result is then assigned to `PoliticsExperienceValue.Text`. The name `empty` describes only the starting value, and `str` says nothing.

I'll rename `empty` to `prerequisitesText` and `str` to `rankTitle`. I considered restructuring, for example replacing the ternary concatenation with an if/else or returning early after the first match. I'm leaving that alone. Those changes touch control flow, and this one is meant to change nothing about behaviour. The loop exit, the `Gui.Assert`, and the guarded gauge division stay as they are. The same naming issue appears in other files: the `Gui` shortcut builder also uses an `empty` accumulator, and there are single-letter locals like `b` and `f` in the quest, competitor-slot and game-server code. Those get descriptive names in the same pass, so the codebase reads consistently.

The renames have to be complete. Every use of `empty` needs to be renamed: the declaration, both sides of the ternary, the `string.IsNullOrEmpty` check, the fallback assignment, and the final `Text` assignment. If one is missed, compilation fails or, worse, a field or local with the old name gets picked up by mistake. I should check that no other member called `prerequisitesText` or `rankTitle` is shadowed in this class. The expression for the rank title keeps the same operands, including the localized title and the " " plus `guiPolitics.SymbolString`.

Nothing changes observably, so a test would pin down the current output rather than new behaviour. With a met prerequisite, the label should equal the plain rank title and symbol. With an unmet one, it should be the colourized version. With no politics prerequisite, it should show the minimal title with the neutral symbol, the gauge at zero, and the marker hidden. In every case, the panel's visibility should follow whether that text is non-empty.